The AuditPlanWorkAttachmentType lookups (by entry ID and by free-form condition) still pass only a bare "AND …" fragment to Utils.V, which now expects a complete query. They should send a full statement against the attachment-type table so both lookups return the right rows again.

Both AuditPlanWorkAttachmentType overloads build a string that starts with "AND". The first adds the EntryID column filter. The second adds the caller's condition after the length check and wrapping via Utils.SingleQuotesExceptNull. These fragments only worked while Utils.V supplied the SELECT and FROM itself. Other model classes are being moved to pass full SELECT statements to Utils.V, so this file has to follow or its queries will fail.

I'll prefix each call with a SELECT * from dbo.tbAuditPlanWorkAttachmentType followed by "WHERE 1=1". That keeps the existing "AND …" tails and the caller's condition unchanged. The other option is rewriting each tail into its own WHERE clause, which would touch more logic for no gain. The table name should probably be checked against the schema. The length check, the quoting and the DTO mapping stay the same. A test should confirm that each overload returns the expected rows for a known EntryID and for a simple condition.